The device-information code is hard to read and maintain because its message constants have cryptic names such as GetOSVEx, BXGetEx, MARC, LOGIG, SIRR, SRN, SUA, UNSPR and UNKLAB. The helper GetMachineGuid is also misleadingly named: it returns a product UUID or an "Unknown-" label, not the registry MachineGuid. The login constants LOGINSIXB and LOGSIONAME are just as opaque. I want descriptive names throughout so readers can tell what each value is for. Logged messages, dictionary keys and returned strings must stay exactly as they are.

The device-information method builds a dictionary and two formatted strings from constants on DeviceMsg. Those names say nothing about their purpose. BXGetEx holds "guid-read-failed", GetOSVEx holds "os-read-failed", MARC is the "Device:{0}machine=..." template, SUA is the Sentry UA template, SRN is the "SerialNumber" WMI property and dictionary key, and UNSPR and UNKLAB are the "UUID-" prefix and the "Unknown-{0}" fallback. Every time I read this code I have to look up the constant to follow it.

The private helper GetMachineGuid has a worse problem: its name describes the wrong thing. It returns DeviceMsg.UNSPR plus a uuid, and it probably gets that uuid from the Win32_ComputerSystemProduct query in PUIDSRC. On failure it returns "Unknown-" with Environment.OSVersion.Version. The real registry MachineGuid is read separately into machineGuid through BOXREG and GUIDVAL. With GetMachineGuid sitting next to that, someone could easily mix the two up, so I'll rename it GetProductUuid. I'm keeping the osVer field and OSTAG key as they are for now. Changing what is stored, or under which key, would change the payload, and that is a different task from naming.

I'm renaming rather than inlining the literals. The file already keeps its strings on DeviceMsg, and other code may reference these constants. The new names describe role rather than value: OsReadFailed, GuidReadFailed, DeviceInfoFormat, LogTag, DeviceInfoRead, SerialNumber, SentryUaFormat, UuidPrefix and UnknownDeviceFormat. The values stay identical, so the logs, the Sentry UA and the dictionary keys do not change. I'm applying the same treatment to the login constants in OsSMM: LOGINSIXB becomes LOGINCLEARED and LOGSIONAME becomes LOGINLOGTAG. All of their uses in the login helper need updating too. I'll search the whole project for every old identifier, because any reference elsewhere would stop compiling.

A test should pin down the observable strings and keep them unchanged. With a fixed uuid, osVersion and machineGuid, the Sentry UA format should give "Device:" + newline + "uuid=... product=... guid=...". The product-UUID helper should return a value starting with "UUID-" on success and "Unknown-" plus the OS version on failure. The failure placeholders should still read "os-read-failed" and "guid-read-failed", and the serial-number key should still be "SerialNumber".